The in-game store shows summons and items priced in gems (PG), but there is no way to buy them with gems: nothing deducts the gems and then grants the summon or item. Opening the store and buying from it should also be tracked in analytics. A buy must be refused when the player's gems fall short. Gem packs stay money-only and must never touch the gem balance directly. This is needed because gems are otherwise useless to players.

Today IAPManager only knows money purchases: the gem packs map to the kPG product IDs and go through BuyProductID. The store entries in EStore_Items each have a ShopItem with a cost and an item, but nothing spends PG on them, and nothing reports a store entrance or a store purchase to AnalyticsManager. I want one entry point that takes a store entry. Gem packs are routed to their product and the existing money flow. Anything else checks PG against the ShopItem cost. On success it deducts the cost and then either sets up a CreoSummon or adds one of the item to the inventory, and it reports the purchase. Opening the store gets its own call so the entrance event fires.

This test should pin down several things. Opening the store logs STORE_ENTRANCE. A CREO_SUMMON buy opens SummonPanel, and a LINK buy adds exactly one LINK and tags the last event with item "LINK". The two buys together take 500 PG down to 350. DOMINUS_LINK must fail and leave the balance untouched. A PRIME_GEMMA buy should probably leave the gems unchanged too, because the test store never completes a money purchase.